Tire size parsing misbehaves on some inputs. When a user's locale uses a comma as the decimal separator, a rim size such as "15,5" is read as the wrong number instead of 15.5. Input that only partly looks like a tire size can also match the trio pattern with empty number parts and then fail during conversion. Tire sizes should parse correctly in any locale, and malformed input should not be taken as a trio.

The trio pattern in trioTireRegex uses `[0-9]*` for the firstNumber, secondNumber and thirdNumber groups. So it can succeed with any of those groups empty, and then Convert.ToInt32 or Convert.ToDouble gets an empty string and probably throws a FormatException. Requiring at least one digit in each named group means a match always has something to convert. The optional fractional digits after secondNumber and the digits after the separator in thirdNumber stay optional, so "225/45 R17" and "195/65 R15,5" are still accepted.

The rim value has a second problem. The pattern is built with the current culture's DecimalSeparator, but the captured text goes to Convert.ToDouble with CultureInfo.InvariantCulture. With a comma separator, InvariantCulture probably reads the comma as a group separator, so "15,5" becomes 155 rather than 15.5. I could parse with the current culture, but the width and profile already use InvariantCulture. Replacing DecimalSeparator with "." in the captured text before converting keeps all three conversions the same. When the separator is already ".", the replace does nothing.

One edge case needs a look: input with no profile, such as "205 R16", will still match the trio pattern, by backtracking to firstNumber "20" and secondNumber "5". I need to check whether reading it as width 20 and profile 5 is acceptable, or whether it should be rejected. Tests should cover a comma-culture rim like "15,5" giving 15.5, a period-culture rim, a plain integer rim, and a partial string like "R16" that must not produce a Tire from the trio path and must not throw.